When an exercise set is laid out, the instructions and the reference list each sit in rows of their own, apart from the exercises. That leaves room for the heading to land alone at the foot of a page with its exercises on the next. The first exercises should share the first row with the heading and sit just below it. A separate problem: on the first build of a new set, the exercise number labels are sized before their text exists, so the numbers do not get room for their text.

Right now the ExerciseSet display code puts the instructions into one DisplayRow and adds it to the element on its own. The reference list then gets a second row whose height is the list height plus Appearance.RowSpacing. Only after those come the exercise rows, four per row in the test setup. The page layout probably checks only whether an element's first row fits, so a first row holding just the heading can be left stranded at the bottom of a page. The fix is to keep one first row: the instructions and the reference list advance row.CurrentTop, and the first exercises go below them in that same row. I prefer this to a rule that keeps rows together, because it follows the page check that already exists. With this, the row count becomes (Items.Count + 3) \ 4 with no extra row for the instructions.

The number sizing problem is a matter of timing. RefreshExerciseNumber measures the label using the text from the previous build, which is empty for a new set. Document writes the real text only after the layout has run. So the label has to be sized from the widest number: ExerciseNumberingWidth for the width, the single-line height of that widest string, and far alignment. The circle style is the exception: its widest number ends in three spaces, and there the number has to stay centred.

The existing test has to change. It should check that the row count drops by one, and that all four first exercises and their number labels have a Top at or below the bottom of the instructions. A new test builds "Basic Addition" fresh and checks two things for every exercise: the number text is not empty, and its width and height are at least those of an XLabel measured from the same text and font.